The message panel can only show information, warnings, errors and confirmations. We now want it to carry tips for using the program, mailing announcements, offers and favorite messages, each as its own kind of item. Today these have to be dressed up as ordinary warnings, so users cannot tell them apart.

The WarningPanelStyle enum is both the panel's look and the kind of a WarningItem. Its values cover standard, light warning, warning, strong warning, Red and OK. Default, Normal, Auto and Traditional are aliases pointing at Standard. There is no value for a tip, an announcement, an offer or a favorite message. I am adding Tip, Announcement, Offer and Favorite after OK and before the alias block. That keeps the existing values where they are and leaves the aliases tied to Standard. I also extend the Czech summary to list the new kinds.

Every place that switches on WarningPanelStyle now needs a look. That probably includes colour and icon selection and playSound, so the new values get a sensible appearance and sound instead of falling through. The panel itself gains AddTip, AddMailing, AddOffer and AddFavorite, which build items with these styles. A test should check that each of them adds an item with the matching style. It should also check that the aliases still equal Standard.